The log viewer fetches log data in the background, but when the user changes filters or refreshes quickly, several fetches run at once against the same shared log writer. Their results can arrive in any order, so an older, slower query can overwrite the newer one and show the wrong log. Overlapping fetches can also interfere with each other, and a duplicate source value in the data can throw while the item list is being built. After that error the viewer stops refreshing. The viewer should always show the result of the latest request and keep updating after an error.

Right now the start method fires FillDataSet through BeginInvoke on a thread-pool thread for every request. Each call sets the context on the shared m_logWriter, gets a new adapter and fills a DataSet, then marshals to the UI to run UpdateDataSet. Nothing serializes these calls. Two fetches can interleave on m_logWriter between SetContext and Fill. And nothing says which result is current, so whichever finishes last wins, even when it is the older query.

My plan has three parts. First, I put the SetContext, GetNewAdapter and Fill sequence inside a lock on m_logWriter, so only one query uses the writer at a time. A lock is simpler than a queue or a cancel token, and the fill already runs off the UI thread, so waiting there is harmless. Second, I record the command string in a volatile field when each request starts. I tag the DataSet's ExtendedProperties with the command it ran, and UpdateDataSet returns early when the tag does not match the latest command. One edge case: if the user re-issues the identical command, both results match and both get shown. That is harmless because the data is equivalent.

Two robustness fixes go in as well. Building itemDictionary with Add throws on a repeated key. The "WPC#1234" to "WPC" rewrite can probably create such a repeat, so I switch to indexer assignment. The catch in UpdateDataSet also leaves _bSuspendUpdates stuck at true, so I reset it there. A test should fire two queries whose fills complete in reverse order and check that only the later one is displayed. It should also check that a result set with repeated source values, or one containing both "WPC#1234" and "WPC", fills the list without an error, and that updates still run after an exception.